The config assistant tests launch the assistant in a pseudo-terminal and strip terminal escape codes from its output. The host test helper does both again, with the same `script` invocation, the same TERM setting and the same regex. The two copies can drift apart. Both kinds of test should share one way to run a command in a terminal and clean its output.

The config assistant test helper builds a ProcessStartInfo for `script -qfec "mono EventsFeederImporter.ConfigAssistant.exe; sleep {linger}" /dev/null`. It sets the working directory to the test folder, redirects stdin and stdout, and sets TERM to xterm. Afterwards it strips escape sequences with a regex. The Program class that starts the host does the same, apart from the command, the exec, and a redirected stderr. If one copy is changed, for example the TERM value or the regex, the other can quietly stop matching it, and the Ctrl+C and key-reading behaviour the tests rely on would differ between them.

I'm putting two shared static helpers on Program. InTerminal takes the folder and a command and returns the start info. Plain removes the escape codes. The reason for the pseudo-terminal and for TERM moves into the doc comment of InTerminal. Only the comment about exec stays with the host constructor. The host still turns on stderr redirection itself, so the shared helper redirects only stdin and stdout, which is what this caller uses now. Once the Regex call is gone, this file's System.Text.RegularExpressions import can go too. The existing assistant tests should still see the same plain output and key handling as before.